The window sticker page gives its safety, interior and exterior list item templates positional names: first, second and third. The request ID is also misspelled as "Sticket". Neither name says what it means, so wiring lists up is confusing. The names should describe their sections and be spelled correctly.

Right now the class declares three static DataTemplate properties named FirstListItemTemplate, SecondListItemTemplate and ThirdListItemTemplate. Each is built by CreateBulletItemTemplate, and they are assigned to safetyListView, interiorListView and exteriorListView. Because the names are ordinal, the only way to tell which template belongs to which list is to read the constructor. I am renaming them SafetyItemTemplate, InteriorItemTemplate and ExteriorItemTemplate. Each template is still created by CreateBulletItemTemplate, so behaviour does not change.

I could fold the three into one shared template. I keep them separate so each section can diverge later. The constructor assignments have to change to the new names. While I am in that code, Defines.WindowSticketRequestServerHit becomes WindowStickerRequestServerHit. It is used in both the GetDealerData call and the RequestID check in ConnectionWasSuccessFullWithResult, so both must match, and the declaration in Defines needs the same rename. A build would confirm that no old references remain. A quick check that the three lists still render bullets, and that the dealer data response is still matched, would cover it.